Mission uploads sometimes report the wrong outcome or never finish. A MAV_MISSION_ERROR ack from the vehicle is counted as a successful write, so a rejected mission looks uploaded. With a very short or zero timeout, the returned task can hang, because the write can end before there is anything for it to complete. A send that throws, or a vehicle asking for an item past the end of the list, leaves the write waiting forever. Every write should end: Succeeded only for MAV_MISSION_ACCEPTED, Failed for other acks, and Timeout when the send loop dies.

Today, entering MissionWritingState.Off from an ack builds a result that counts both MAV_MISSION_ACCEPTED and MAV_MISSION_ERROR as Succeeded. I want only ACCEPTED to succeed, so ERROR falls into Failed with the rest. WriteMissionsAsync fires MissionWritingTrigger.Start and only afterwards creates _currentTask, a cold task that entry into Off starts. The send loop runs on a pool thread. With a timeout of 0 it can reach Off before the assignment. Entry then finds no task, or a stale one, and the task handed back is never started. Both Task.Run loops also drop their returned task, so an exception inside one, from the send delegate or from indexing a requested seq beyond the list, vanishes and nothing ever reaches Off.

I create the task and store it in _currentTask before firing Start, and return it from a local. That way a later call that replaces the field cannot change what this caller awaits, the same way the camera command code now uses locals. I could start the task eagerly or make it a TaskCompletionSource, but the state machine already owns the "start on entry to Off" rule, so I only fix the ordering. For faults, I attach a continuation with OnlyOnFaulted to each send loop that calls Timeout. That ends the write in the timeout state I already have and keeps normal completion untouched. I still need to check that Timeout copes when the machine is already Off. The reader has the same ordering and the same unobserved loops, so its three Start methods get the same continuation.

Tests should cover several cases. A rejected ack, including MAV_MISSION_ERROR, should give Failed. A request for seq 5 on a shorter list should end as Timeout within a bounded wait. Many rapid writes and reads with a timeout of 0 should all complete, and the writes should report Timeout.